The financial statement tests repeat the same steps each time they export a report: open the export example page, post back the export button with its label, then check that the response starts with the right file signature. The copies are easy to let drift, and adding another export means copying them again. I want each export in these tests to be a single readable step that still checks the returned file type, with no change to what the tests cover.

Right now, each export in FinancialStatementsTests does the same three things. It calls browser.Get on "Forms/frmExportExample.aspx". It posts back a dictionary keyed by Site.Form plus the button id, such as "btnPdfBS" or "btnDocxBS", with the button caption as the value. Then it asserts a prefix on browser.Html: "%PDF-" for the PDF and "PK" for the Word file, since a docx is a zip. This happens once in the consolidated-report test and twice in the balance-sheet test. I want one helper that takes the browser, the button id and the caption, so each call site becomes a single line. The later checks stay where they are: PdfText, the Assert.Contains on the text, and opening the docx with ZipFile.OpenRead on Report("WD_", client, ".docx").

The tricky part is the signature check. The prefix differs by format, so the helper has to pick it without the caller passing it. It could probably infer it from the button id: "Pdf" means "%PDF-" and "Docx" means "PK". That keeps the call sites as short as the ids make possible. I need to confirm that this mapping covers every export button the tests use, and fail loudly on an id it does not recognise. Otherwise a new button would pass with no signature check at all. The helper should always reload the export page first, as the inline code does, so that each export starts from a fresh form. After the refactor the tests should pass unchanged.